Deleting logs from the text-file store throws away every log in the file rather than only the ids asked for. The database store already removes only those ids. Uploading also misbehaves. When the server answers with an error, the upload does not stop while a full batch is still pending, so it can keep posting the same logs and never finish. Both stores should delete only the given ids. A failed upload should end promptly and leave every pending log in place.

Right now the file repository's Delete ignores the ids it is passed and calls File.WriteAllText(_glogPath, ""), so the whole file is emptied. The existing test hides this. It is parameterised with an expected "left" count of 2 for db and 0 for text, so the wrong behaviour is built into the test. I plan to make Delete read the current logs with GetByLimit, drop those whose Id is in the given array, and write the rest back in the same format entries are stored in: the joined _separator, the JSON, then a newline. I need to check that GetByLimit returns every entry in the file and not a capped page. Otherwise rewriting from it would lose logs.

In Upload, the loop posts a batch, deletes it only on success, then reloads with GetByLimit and breaks only if fewer than 50 remain. If the post fails and 50 or more logs are pending, nothing is deleted and the loop posts the same batch again, possibly forever. I plan to break out on a non-success status. As a second guard, the loop should also stop if any id just sent still comes back after the reload. That covers a success whose Delete did not take effect. To do this, the id array has to be built before the status check.

For tests, the delete case should assert that exactly the other ids survive in both stores. In the text store ids are not assigned, so the test has to set ids 1 to 3 itself. The upload failure test should insert 60 logs, more than one batch, and wrap Upload in a timeout so a loop fails the test instead of hanging it. It then checks that all 60 logs remain.